In the airship firing code, the local that holds the one pooled projectile spawned per shot is named `bullets`, as though it held a collection. The name misleads anyone reading the firing routine. Rename it to the singular so it reads correctly, with no change in behaviour.

In XCFuChongAirShip's firing routine, each shot spawns exactly one Transform from m_EnemyPool using Bullet.name. It places that Transform at FirePosition[ShotIndex]'s position and rotation, and it calls Initial(Attack, hurt, HitRate) on its XCAirShipBullet component. The variable holding it is called `bullets`, which suggests an array or list, but it is a single Transform. The same misnaming appears in XCFuChongJiQiangAirShip, where the pooled object also gets parented to the muzzle. I'll rename it there too so the two ships stay consistent.

This is a pure local rename, so the pooling calls, the positioning, the Initial arguments and the ShotIndex round-robin all stay exactly as they are. I'm deliberately not touching the empty-FirePosition indexing concern noted in the comment, because that belongs in a separate change. I only need to make sure no other use of `bullets` remains in the method. There is nothing new for a test to cover beyond the ships still compiling and firing as before.